The host can only load the LastWords spirit from its blank bundles. The Omshaq enemy bundle comes up empty. Its EnemyType has no prefab carrying the network object, AI, navmesh agent, animator, bone rig, skinned body, voices, sound clips, blood particles or nuke effect that Omshaq's code looks up. Until the host builds that prefab when the "Omshaq" asset loads, the Omshaq tests cannot spawn him or exercise his roaming, chasing, eating and death. The host needs to fill in that prefab so those tests can run against the real plugin.

Today Register hooks a single asset, "LastWordsSpirit", and Spirit builds its light, sprites and thread. The Glowing helper creates a new HDRP/Unlit material, sets `_EmissiveColor` on it and attaches it to a SpriteRenderer. Nothing handles the "Omshaq" asset. The new Omshaq tests spawn him through RoundManager with Plugin.OmshaqType, so the EnemyType coming out of the bundle needs a real enemyPrefab that OmshaqAI can run on.

I'll add a second OnLoad handler. It casts the asset to EnemyType, sets enemyName to "Omshaq", and builds a fresh prefab with AssetBundle.NewPrefab. On it go a NetworkObject, the OmshaqAI, and a NavMeshAgent whose speed starts at 0, leaving the AI to set walking speed. CreatureVoice and CreatureSFX children get audio sources. An OmshaqModel child holds the Animator and the animation-events relay pointing back at the AI. Building the rig from code follows the existing Child pattern instead of shipping art, and it keeps every reference the AI needs (holdPoint, facePoint, hands, eye, renderers, particles, clips, remainsMaterial, nukePrefab) assigned explicitly and in one place.

The rig is a small Bone helper that places a child at a local offset. Hips come first in the bones list. Then, per side, come UpLeg, Leg, Foot and ToeBase, so side s starts at index 1 + 4·s. The leg mesh has two columns of four vertex rows (three stacked quads per side). Weight (3 − row)/2 puts rows 0–1 on the Leg bone and rows 2–3 on the UpLeg bone, so the index arithmetic has to match that ordering exactly. I also add the "GrinWide" and "EyesWide" blend shape frames with null deltas, probably because the AI looks those shapes up by name. Normals all face forward, and bounds are recalculated so the renderer has a valid extent.

The nuke prefab mirrors what the death sequence probably searches for by name. It has a Flash light with HD data, six mesh parts, audio sources for Boom, Burst, Rain and LegSplat, a Slaps group whose children are named after their clips, a Gore group, and a Meat particle system. The Gore group holds an inactive decal, plus chunks and stumps. Each stump mesh has three vertices and recalculated bounds, since code reading its size would otherwise see nothing. Clip and Clips produce named empty AudioClips, numbered from 1, so the name-based lookups line up.

The nuke wants two kinds of material: the first three parts get their color through `_EmissiveColor`, and the smoke and mist parts through `_UnlitColor`. So I'm turning Glowing into a factory that takes the color property and returns a material. That lets the body, remains and nuke all share it, and the sprite overload becomes a one-liner. I'm also moving the factory from HDRP/Unlit to HDRP/Lit, which changes the spirit's sprites too. I should check that nothing about the spirit depends on the Unlit shader. I'll need System.Linq, System.Collections.Generic, Unity.Netcode, UnityEngine.AI and the Omshaq namespace in the imports.

The tests should pin down a few things. The config should write 20 entries, with a spawn weight of 32. Registration should carry that rarity and the OmshaqTN and OmshaqTK nodes, with the prefab in NetworkPrefabs and the level's enemy list. The missing-assets path should log "Failed to load custom assets." and not log the loaded line. Over forty seconds, roaming should peak at agent speed 0.6 and later pause at 0 while the enemy moves off its start point. Hearing, chasing, hugging, jump-slam, eating and the nuke all depend on the references this prefab supplies, so a null there will show up as a test failure.